A QUEUE declared locally inside a procedure, and especially inside a recursive procedure, does not compile and run correctly today. Each invocation should get its own queue, and ADD, SORT and GET on it should behave normally. Recursive procedures with local queues should just work.

A procedure-local queue is generated as a class nested inside the procedure, which probably gives each invocation its own instance. Its record type, though, is still referenced by the inner group's global FullName when the enumerable type is built. It is likewise referenced by its bare resolved name in the type-name lookup. So the generated reference points at a type that does not exist at that scope.

I will fix both places the same way. When the queue's parent is a procedure or routine definition, I qualify the record type with the queue's CodeGenName, and I mark it as non-global in the lookup. The other option, hoisting local queues to global types, would lose the separate copy per recursion. The test I am adding recurses with P(3). Each level fills its own queue with 1..n, sorts by -Q.V and takes the first element, so it should print 123 only if no level sees another level's queue.